Picking a local group in the lookup bar item does not reliably apply that group. The handler reads the group from a binding source whose current row does not follow the lookup. Also, after refreshing the key filter, the objects list loses its local-group filter. Selecting a group should filter objects to that group.

Right now SelectLocalGroupLookupBarItemEditValueChanged takes the group id from the "LocalGroupId" column of _objectLocalGroupBindingSource.Current. That binding source's position does not track what the user picks in selectLocalGroupLookupBarItem, so the id can be stale. The _selectedLocalGroupId comparison then wrongly skips the refresh, or applies the wrong group. The lookup's EditValue is the real chosen value, so I will convert that with Convert.ToInt32 and NumberFormatInfo.InvariantInfo. I won't try to resync the binding source's position instead, because that is more indirect.

The second problem comes after await SetObjectFilter(true). The key filter replaces the list's filter, so the local-group restriction disappears. I will call ObjectsForm.SetObjectsBindingSourceFilter() afterwards so the group's filter is applied on top. Re-selecting the same group should still do nothing. A test should pick group A, then group B, and check that the visible objects belong to B. It should also check that choosing A twice causes only one refresh. A null EditValue probably needs a look.